The record-cameras checklist in the Hikvision alarm input settings assumes its rows are in the same order as RecordCameras. When the list is filtered or ordered differently, boxes show the wrong camera's record state. Each row should reflect its own camera's setting.

Right now the loop over checkedListBoxRecordCameras checks row i using InputAlarmState.RecordCameras[i], as the comment says. That only works if the list holds exactly one row per RecordCameras entry, in that order. The rows are CameraEnableId items, which carry an Index. So if the list skips some cameras or orders them differently, the wrong value gets shown, or i may not line up with RecordCameras at all.

The fix is to cast each row item to HikvisionNetraDeviceAlarmsAdvanced.CameraEnableId and read RecordCameras[rowItem.Index]. This makes the display independent of row order. I keep the non-null assumption on the bool cast and update the comment to match. Whatever code writes the checked states back into RecordCameras probably needs a look too, to make sure it maps by Index the same way. A test should fill the list with a subset of cameras, or put them in a different order, and assert that each row's check state matches RecordCameras at that row's Index.